The shadow-placement code in AirPlane's update path has a redundant explicit cast on the raycast layer mask and a one-use temporary for the sea-level shadow height. This adds noise. Simplify it so the code is easier to read, with shadow behaviour exactly the same.

Each frame the plane casts a ray straight down. It starts 10 units above the plane, reaches as far as shadowVisionDis, and is filtered by layer. On a hit, the shadow sits 0.1 above the hit point. On a miss, it goes to the plane's x and z at seaHeight + 0.5, which is first stored in temp_y and then used once. The `(int)layer` cast is probably unnecessary: layer is most likely a LayerMask, which converts to int implicitly, or it may already be an int. Dropping the cast should keep the same mask value going into Physics.Raycast. I still need to check how layer is declared to be sure the implicit conversion exists and the code compiles.

I'm keeping the ray's origin, direction, distance and hit/miss branches as they are. I'm folding temp_y into the Vector3 constructor because the name tells the reader nothing. There are no edge cases, since the values don't change. A check should pin down that the shadow lands 0.1 above the ground when the ray hits and at seaHeight + 0.5 when it misses, the same as now.